The status-bar control that shows the protection key state refers to GuardantKeyState values by names that do not match the names the key-state enum uses. The listener manager reports KeyFound, KeyNotFound, OutOfLicense and Error, but the control still expects older names, so the GUI project does not build. The control should use the current value names and keep behaving as before: blank text when the key is found, the right message for each other state, and the countdown timer running whenever the key is not found.

In the timer handler, ToolStripGuardantStatus checks whether _keyState is the "key present" value. If it is, it clears Text and returns. If not, and _secondsLeft is above zero, it decrements the counter and formats a minutes/seconds display. The method that polls the listener manager's GetGuardantKeyState does three things for the "key present" case: it stores the state, stops _timer and clears the text. For "not found" and "invalid", it stores the state and calls RestartTimer. A separate switch maps the "key present" state to empty text and each other state to a localized message through LocString.KeyToString and b.A. All of these use the names Valid, NotFound and Invalid. The enum probably now uses KeyFound, KeyNotFound and OutOfLicense, so those references no longer resolve.

I will rename the members where they are used and leave the logic alone. Adding aliases to the enum would keep two names for one value, and the names the listener manager now returns are the ones the rest of the code should use. The mapping is one to one: Valid becomes KeyFound, NotFound becomes KeyNotFound, Invalid becomes OutOfLicense, and Error stays Error. The _keyState field still starts at the "not found" value. Each state keeps its own string id, so the message shown for each state does not change. The checks for the "key found" state in the timer handler must be renamed together, or the early return and the countdown condition would disagree. The Lite variant of the control has the same switches and field initializer, and it needs the same rename. I should also search the project for any other use of the old names.

A test should check four things. KeyFound gives empty text and stops the timer. KeyNotFound and OutOfLicense each restart the timer and return their own message ids. Error returns its own id. Both controls should give the same text for the same state.